The ThicknessPlot geometry code is hard to read and review. Coordinate differences that are already doubles get wrapped in redundant Convert.ToDouble calls, and IDs get wrapped in Convert.ToInt32 when they are already ints. Loop flags and locals have names like k, mark and dataList that say nothing about their meaning. I want this cleaned up so each calculation reads as what it is. Element lengths, directions, distances and face-neighbour counts must give exactly the same results.

In the element length getter, a line element (DaltedorElementTopology.First) with more than one node passes its node 0 to node 1 differences to Vector.Length. Two of the three differences are wrapped in Convert.ToDouble and the Y difference is not. That inconsistency only suggests some type change is involved. The Y argument compiles unwrapped, so the coordinates are probably double already and the conversions do nothing. I drop the wrappers instead of adding one to Y. I should still confirm the type of FemNode.X/Y/Z before relying on that. The same cleanup applies in the related files: CalculateDirection, the edge-distance lambda, and the Convert.ToInt32 around node.ID and GetCommonOuterEdgeIndex, which likely already return int.

The two face-sharing loops each set a flag k to true. They clear it if any of the other face nodes' element lists lacks the candidate element from node 0's list, and they increment n only when the flag is still set. I rename k to sharesAllFaceNodes, which states that condition. The loop bounds are untouched, including the `r < nodes.Count` versus `r <= nodes.Count - 1` difference. Elsewhere, mark becomes foundNonCollinearNode, and dataList and the GetProperties out-arrays get descriptive names. Those renames are local, so no callers change. Existing tests on element length, free-face detection and neighbour counts should pass unchanged. A check that a line element's length equals the Euclidean distance between its first two nodes would pin down that the arithmetic is unchanged.